When the parser builds a Hive row format, a delimited ROW FORMAT reports a row format type that is neither serde nor delimited. Callers that check for the delimited kind never match it. The delimited form should report delimited and the SERDE form should report serde, so consumers can tell the two apart.

In this file, the action for rule 1176 creates the THiveRowFormat node and then sets its type to ERowFormatType.ama. It is unclear what that name means. In the row format class, ama and alz are extra static instances with ordinals 2 and 3. They are not in enumValues, which lists only serde and delimited. So a delimited row format carries a value that equals neither real member, and code that compares against delimited misses it. This rule passes four optional parts and sets the start token from the ROW keyword, so it is the delimited form. The fix is to set ERowFormatType.delimited here.

The other parser's case 390 needs the same fix, and its cases 380 and 381, which use alz for the SERDE form, should use serde. After that, no code refers to ama or alz, and I can delete them from the enum so nobody can use them again. Keeping them as they are would still leave them as separate instances, so equality checks would still fail. Other code may still refer to ama or alz, so that needs a search. A test should parse a ROW FORMAT DELIMITED clause and a ROW FORMAT SERDE clause and check that the type is delimited for the first and serde for the second.